The browser action enum only knows one name per action and has no way to express waiting for the page to finish loading, waiting for AJAX calls to settle, or going back in history. Stored scrapers written with other names for the same actions can't be read, so both are wanted.

Right now the enum lists Click, Hover, SendKeys, Javascript, ContinuousScroll, SmoothScroll and Navigate (plus whatever sits between SendKeys and Javascript), each under one name. Step definitions that say DoClick, MouseOver, ExecuteScript, ScrollToBottom or OpenPageUrl have no member to map to, and there is no member for readiness waits or stepping back. I'll add aliases that reuse the existing values (Click, Hover, Javascript, ContinuousScroll, SmoothScroll, Navigate). Then parsing by name resolves to the same number and existing switches keep working without new cases. The step-type enum in the sibling file gets the same alias treatment.

WaitForPageReadyState and WaitForAjaxComplete go before Navigate. That shifts Navigate's value, so anything that stores the numeric value probably needs a look. NavigateBack is appended at the end. ToString on an aliased value may return either name, so serialization should persist a canonical name. The executor still needs handlers for the three new actions. Tests should check that each alias parses to its target and that the new members are handled.